The LAN hardware module refers to connection states, severity levels and sync types by names that do not match what the shared SmartFrame app library defines. The CANRS232 and REST modules have the same kind of mismatch. As a result the module cannot be built against the current shared library. I want the LAN module to use the shared names, with the same meaning as before. It should still start in a "no connection" state, report errors and warnings at sensible levels, log new connections as information, and tell downstream modules when monitoring starts.

The LAN module's constructor seeds ConnectionStates with ConnectionState.Unconnected. Its error paths pass SwitchLevel.OnAndShow and SwitchLevel.OnAndKeep to ErrorManager.HandleException. When a client is accepted, it logs string_Connected at SwitchLevel.OnAndAsk. StartMonitoring raises a DataEventArgs with SyncType.Restart on canDataOutput. The other modules are moving to names like ConnectionState.NONE/ERROR/OPEN, SwitchLevel.Warning, SyncType.SFCommand, and renamed StatisticItems members. That points to the shared enums now using a different naming scheme, and this module still uses the old one. So this is a mapping problem, not a change in behaviour.

For each call I pick the shared name that keeps its intent. The no-connection starting state becomes ConnectionState.NONE, which is the same choice CANRS232 and REST make. The server-socket setup failure returns false and nothing is added to serverSocketList, so it is a real error and gets SwitchLevel.Error. The accept-loop failure and the per-interface failure in the monitoring block are recoverable. In the accept loop, the half-accepted socket is closed and the loop carries on, so both become SwitchLevel.Warning. The "connected" log line is informational, so it gets SwitchLevel.Info.

SyncType.Restart has no direct counterpart, so I use SyncType.StartMonitoring. The comment says this event signals a restart to downstream modules before new data arrives. The consumers of canDataOutput still need a check that they treat StartMonitoring the way they treated the restart signal. Otherwise they could keep stale state across a monitoring restart. I am not adding a separate restart value. I am not changing the event payload either; it stays 0.

I also want to look at the LAN module's connection-state tracking. The CANRS232 module relies on lastConnectionState matching the constructor's initial state so that no spurious change event fires. If the LAN module compares states in a similar way, any "last state" field needs to become NONE as well. Tests should check four things: a new LAN module reports ConnectionStates[0] as NONE; StartMonitoring raises one event with SyncType.StartMonitoring before any data; a failing server-socket setup returns false and reports at Error; and an exception in the accept loop is reported as a Warning without leaving the accepted socket open.